Two backend integration tests are flaky when run against a shared stub environment.

The task-image test checks S3 round-trips with fixed byte patterns. It waits only until any image comes back, so it can pass or fail on data left over from an earlier run or another test.

The notification test expects a single push to reach two watched users. Other users in the group may still have device tokens from earlier steps, so the notification count and the set of pushes are not reliable.

Both tests should pass or fail on their own behaviour, whatever leftover state is in the stub data.

In TaskImagesGoToS3AndComeBack the payloads are fixed. There is a 70000-byte pattern, then { 1, 2, 3 } for InsertTaskDetails, then { 4, 5 } for the task created with an image. Each WaitFor stops as soon as ViewTaskImageNew_V returns something non-null. Upload to the S3 stub is probably asynchronous, and the stub directory persists. So the view can return an older object or a partly written one, and the test cannot tell it from the upload it just made. Because the bytes are the same on every run, a stale file from a previous run looks like the current result.

I'll make every payload unique per run. I'll append a fresh Guid to the large pattern, keeping its size above 70000 bytes so it still covers the big-image path. For the small cases I'll use Guid byte arrays instead of the literals. The WaitFor predicate then needs to require SequenceEqual with the expected bytes, not just non-null, so polling keeps going until the new upload is visible. The Assert.Equal afterwards stays as the real check. The File.Exists check on the s3/test-bucket path also stays; it depends only on the group, task number and date.

For the notification test, TaskNotification("", Grp) is expected to return "1", and exactly one push across Token(12) and Token(13) is expected. Other users in Gtask_<Grp>.users may still carry MNID values from earlier setup, so the notification can also go to them. Clearing MNID for the other user Snos (22, 11, 19, 16, 21, 10, 6, 3, 18) just before the call leaves only the watched users able to receive it. I should check that this list covers every other user the notification could reach in this group. Doing the update right before the check, not in fixture setup, keeps the earlier reminder-date assertions in the test unaffected.

The tests should pin down three things. The exact bytes written come back, not just some image. The object lands under the expected bucket path. The push goes once to the watched users.